The pension status/error enum can't express several outcomes that callers and responses use, such as a cashing-in period, pending, in progress, complete or not found. Other parts of the app use different names for errors it already has. Both should work without breaking existing values.

Today the enum ends at PortcullisDetectedServiceError. It only carries service-error style members like NoNetworkConnectionError, ParseServiceError, TimeOutServiceError, InvalidServerResponseServiceError and UnknownError. Pension lookups that land in a cashing-in period, or that succeed without finding a pension, have no member to map to. Code written against shorter names such as Offline or Timeout has nothing to bind to either. I'll append the new outcomes after the last member, so every existing underlying value stays where it is. That matters if these values are stored or compared as integers anywhere, which still needs a look.

For the alternate names I'll add aliases assigned to the existing members rather than separate values. Offline and NoNetworkConnectionError then compare equal, and existing checks keep working. I'll put the aliases last so no implicit member follows them and picks up a shifted number. One catch is that a switch using both an alias and its target would be a duplicate case. Another is that ToString on an aliased value may return either name. So I'll probably check any string mapping or analytics that relies on enum names. Tests should show that each alias equals its target, that the old members keep their numbers, and that the new outcomes are distinct from all existing ones.